The viewer tests in this file open documents by numeric position in the project tree, for example OpenText(0, 0, 0). Nobody reading the test can tell which document that is. The tests also break silently if the sample volume's tree order changes. Another test file already looks up nodes by a readable name path such as "工程资料/施工记录/开工报告", but that lookup is private to it. I want these tests to open documents by their name path too, using the same shared lookup. That way both test files locate nodes the same readable way.

Right now OpenText takes a root index plus a params array of child indices. It walks Explorer.ProjectTree.Nodes by position, casts the result to AbstractNode, passes it to DocumentOpenAgent.Open, and returns its DocWindow as a TxtWindow. Callers pass things like (0, 0, 0) and (0, 0, 1). These only make sense if you already know the sample tree's layout. The explorer test asserts that layout as 工程资料(施工记录(开工报告,施工日志,设计变更),质量验收),… so (0, 0, 0) is 开工报告 and (0, 0, 1) is 施工日志.

That explorer test already has a private Node(string path) helper. It splits the path on '/' and, at each level, picks the single child whose Text matches. Copying that helper here would leave two versions to maintain. So I'm moving it into ViewerFixture as a public static Node, which starts from ProjectExplorer.Instance.ProjectTree.Nodes. The explorer test's calls become ViewerFixture.Node(...), and the fixture needs a using for Informant.Viewer.SideWindows.Controls.

OpenText then shrinks to a single string parameter. It gets the node from ViewerFixture.Node, opens it, and returns the TxtWindow. Each caller swaps its index tuple for the name path of the same document. The open-project, refused-close and toolbar tests use 工程资料/施工记录/开工报告. The window-switch test uses that path plus 工程资料/施工记录/施工日志, so it still gets two distinct windows in the same order.

For edge cases: Single throws if a name is missing or appears twice among siblings. That gives a clearer failure than an index silently landing on the wrong node. Node still has to run on the viewer thread, which it does because every call stays inside m_Viewer.Run. I also need to check whether any other test in the project calls OpenText or a similar index helper, because the old overload is going away.

No new tests are needed. The existing assertions, such as the active-content check after opening two windows and the toolbar visibility checks, should pass unchanged. Passing shows the name paths resolve to the same documents as before.